Printing the scope page to a real printer under Mono produces wrong output. The print handler decides whether it is drawing for a printer or for the preview by looking at the Graphics' visible clip. Under Mono a printer's Graphics reports an empty clip, so the page is treated as a preview. The usable area is then worked out from an empty rectangle, and the graph traces do not land where they belong between the title and the table. Printed pages should lay out the same way they do on Windows, and a test should guard this.

The page-drawing handler currently chooses its layout rectangle in one of two ways. If the Graphics' VisibleClipBounds is wider or taller than e.PageBounds, it treats the output as a printer and uses e.MarginBounds. Otherwise it assumes a preview and derives the rectangle from the visible clip minus the left and top margins. That test works with Windows printer contexts, whose clip exceeds the page. Under Mono, printing goes through libgdiplus' PostScript context, and there the visible clip is empty. An empty clip is never larger than the page, so the code takes the preview branch and computes the layout from zero-sized bounds. The graph ends up squeezed or misplaced.

The smallest fix is to count an empty clip as a printer as well. I'll add VisibleClipBounds.IsEmpty to the existing condition and leave the width and height comparisons as they are, so Windows and preview behaviour do not change. I could have inspected the Graphics type or asked the PrintController whether this is a preview. But the code already relies on the clip heuristic, and an empty clip is exactly what distinguishes the Mono printer case. A real preview always has a non-empty clip, so adding IsEmpty should not send previews down the printer path. The comment above the condition needs updating to explain the empty case.

For the test, the existing Page helper renders into a bitmap-backed Graphics, which never has an empty clip, so it cannot reach this path. I'll add a helper that opens libgdiplus' PostScript graphics context directly through P/Invoke (GdipGetPostScriptGraphicsContext and GdipGetPostScriptSavePage). It wraps that context with Graphics.FromHdc and first asserts that the clip really is empty, so the test fails loudly if the precondition ever stops holding. It then calls the protected OnPrintPage on the document through reflection, with a portrait 827 by 1169 page and the document's default page settings. The PostScript output is rasterised to grayscale PNG with Ghostscript at 72 dpi and loaded as a Bitmap, and the temporary files are deleted. The drawing has to run on the UI thread like the existing helpers. The test now also depends on gs being installed.

The assertion mirrors the existing one for the landscape page. I render the printer page once with active data and once after ClearActiveData. The region between the title and the table, from y 80 with height 420 across the full width, must hold noticeably more ink with data than without: more than 2 * 400 pixels, about one dot per column for each of two traces.

Without the fix, that difference would probably collapse, because the layout is built from an empty rectangle and the traces do not land in that band. The threshold therefore separates the broken layout from the correct one.